funcHasBlockedSqlContent only recognises a blocked keyword when it is surrounded by literal spaces. A keyword written with a tab or line break next to it goes unrecognised. All whitespace should count as a separator, and the code comment should describe the real behaviour.

Today funcHasBlockedSqlContent upper-cases pSql into varUpper and searches it for entries in varBlocked. Each entry, such as " DROP " or " DELETE ", is padded with a plain space on both sides. So if a tab, carriage return or newline sits next to the word, the padded pattern never lines up and the keyword is not recognised. The comment above varBlocked says this outright.

I'll normalise varUpper before the search: a Regex.Replace of \s with a single space on the upper-cased text. Every whitespace character then matches the padding, and varBlocked and the matching loop stay as they are. I prefer this to listing tab and newline variants of every word, which would multiply the table. Each whitespace character becomes exactly one space, so positions and length don't change. The ";" check reads pSql directly and is unaffected. I need a using for System.Text.RegularExpressions, and the comment should now say tabs and newlines count as spaces. A test should pin down that a blocked word with a tab or CRLF on either side is now rejected. It should also check that ordinary text with line breaks but no blocked word still passes.